In the node details view, the OEM and supplier manager fields show or hide based on the wrong permission. A user with read rights only for the supplier manager gets the OEM field unlocked, and the reverse. Each field should follow its own permission. Separately, unsaved node edits can be lost when the user's settings change but the data language stays the same. Pending changes should be saved in that case too.

In the manager loading code, the branch guarded by HasPermissionForNodeManagerSupplier.Read assigns View.NodeManagerSupplier but then calls View.AllowReadManagerOem. The OEM branch assigns NodeManagerOem but toggles AllowReadManagerSupplier. The value assignments are correct and only the visibility calls are crossed. So I keep each assignment where it is and swap the two Allow calls, so that each permission check drives its own field. Flipping the permission checks instead would break the assignments. A test should mock a user with supplier-read but no OEM-read and assert AllowReadManagerSupplier(true) and AllowReadManagerOem(false), then the mirrored case.

In the settings-changed handler, Save() only runs when _shownLanguageCode differs from DataLanguage. If some other custom setting changes, UpdateViewFromModel() still runs and can probably overwrite unsaved edits. The comment says Save() does nothing when nothing is pending, so calling it every time looks cheap. I still need to confirm that Save() really has no side effects when there are no pending changes. A test should edit a field, raise a settings change with the same language, and check that Save() was called.